After the lobby shop is switched off and back on, pressing the deposit button in cash mode asks the server for agent details more than once. The withdraw button probably behaves the same way. Each extra request duplicates server traffic and may open the agent flow twice. A shop that is re-enabled should behave exactly like a fresh one: one click, one agent lookup. The deposit amount should also reach the server with a point as the decimal separator, even on a device that uses a comma.

LobbyShop's disable path already unsubscribes OnAgentPayoutScreenOpen from agentPayoutPanel.Activated. It never removes the click listeners on depositBtn and withdrawBtn. Those are probably added each time the component is enabled. If so, every disable/enable cycle leaves one more DepositBtnClick and WithdrawBtnClick attached to the buttons, and a single click then fires GetAgentInfo once per stacked listener. The fix is to pair each registration with a removal in the same disable block: depositBtn.onClick.RemoveListener(DepositBtnClick) and the same for withdrawBtn. The alternative is to move registration into Awake or Start so it runs only once. I prefer symmetric enable/disable, because it matches how the payout panel's event is already handled. It also keeps a disabled shop from reacting to stray clicks. RemoveListener with a method group matches the delegate that AddListener registered, so it should detach cleanly. I still need to check that nothing else adds these handlers.

The existing test in QuavoRixJobTests only covers two cases: chip mode refusing the deposit and cash mode paying out. I'll extend it to cover the re-enable case. The test sets LobbyShop.enabled to false and then true, switches chipSw off, queues a GetAgentInfo reply, clicks depositBtn, and asserts that exactly one GetAgentInfo request was sent. Assert.Single is the right check here, because the earlier chip-mode click must have sent none.

While in that flow, I'll also pin down the amount formatting. Under de-DE, entering "2,5" into agentDepositAmtUIInput and clicking agentDepositButton should produce a DepositAmount request whose "amount" is "2.5". I still need to check that the deposit path parses and formats the amount with a fixed culture, so the comma input is accepted and the string sent out uses a point.